The label-printing view model exposes its state twice. The selected design, the selected printer name and the selected printer are public fields. The design list, the printer-name list and the printer list each also have a lowercase public property next to the real one. Anything that writes to these duplicates bypasses change notification, so the UI can fall out of sync, and readers cannot tell which member is meant to be used. I want each piece of state reachable only through its properly notifying property. I also want the small redundancies around these members cleaned up, with no change in behaviour.

Today the view model declares `selitemdis`, `selitembtnom` and `selitembt` as public fields. It also declares `dis`, `btnom` and `bt` as public auto-properties with private setters. Each of these backs one of `ListaDis`, `ListaDisSelectItem`, `ListaBTNom`, `ListaBTNomSelectItem`, `ListaBT` and `ListaBTSelectItem`. The `Lista…` properties raise `OnPropertyChanged` in their setters, but the public fields can be assigned directly from outside, and that assignment raises nothing. So there are two names for the same value, and only one of them keeps bindings honest.

The fix I want is ordinary encapsulation. Each backing member becomes a private field named after the property it serves: `listaDis`, `listaDisSelectItem`, `listaBTNom`, `listaBTNomSelectItem`, `listaBT` and `listaBTSelectItem`. I considered keeping the lowercase auto-properties and simply making them private. That would still leave a property wrapping a property, with a pointless private setter, so plain fields are clearer. Renaming to match the public property also makes the pairing obvious to the next reader.

Before doing this I have to search the project for any use of the old names. That includes XAML bindings that might point at `dis`, `bt` or `selitemdis`, and code-behind or other classes that touch the fields. Any such reference would stop compiling, or in XAML would silently stop binding. Those references need to move to the `Lista…` properties. I expect there are few or none, but it still needs a look.

While I'm in the file, I'll tidy a few spots. `base.IsBusy` becomes `IsBusy` throughout, and the same in the other view model that uses the identical pattern. This is only equivalent if nothing in these classes declares its own `IsBusy` that hides the base member, so I'll confirm that. `DisAnt.ToString()` becomes `DisAnt`, which is probably already a string; I'll check its type so the assignment still compiles. In the print path, the result of `ApiService.CargarEtiqueta` is currently called `stack` and passed on as `stack.ToString()`. I'll rename it `etiqueta` and pass it directly. That only works if `CargarEtiqueta` returns a string, which is probably the case, but I'll confirm it. If it returned some other type, `ToString()` would have been doing real work and must stay.

On edge cases, the null check on the label result stays exactly as it is. The surrounding logic in the print path is unchanged: the `IsBusy` toggling, the catch blocks that reset `IsBusy` and show the alert, and the parsing of the design id from the text before the first '-'. The printer-list refresh and print methods likewise only lose the `base.` qualifier. Behaviour should be identical, apart from the fact that outside code can no longer bypass notification.

For tests, I'd pin down a few things. Setting each of the six `Lista…` properties should raise `PropertyChanged` with the matching property name, and the getter should return what was set. A reflection check that the view model exposes no public fields would guard against the old pattern coming back. For printing, a test with a stubbed label service should show that the string it returns reaches the print routine unchanged. It should also show that a null result skips printing and leaves `IsBusy` false.